When a screen's keep-alive runs while a section is being downloaded or saved, both use the same panel socket. Frames and answers can then interleave, so one caller can read the other's reply. Each request must get its own answer back so that message saves and reads stay reliable on all panel models.

Right now SendAsync just forwards the packet to _command.Send, and ReceiveAsync just calls _command.Receive. Nothing ties a send to its matching receive. The keep-alive of a screen further down the stack keeps sending CMD_KEEP_ALIVE or CMD_LOCAL_REFRESH while the screen on top downloads a section. If the two sends land back to back, the download can read the ACK or the 0x90 as its data, and the keep-alive can read a data frame. A lock inside each method would not be enough, because the race spans the whole exchange. So I'll add a SemaphoreSlim with a count of 1. SendAsync takes it before sending and keeps it through to ReceiveAsync, which releases it in a finally so the socket is freed even when a receive throws.

There are two edge cases. A failed send must release at once, because no receive will follow it. Every caller must also pair each successful send with a receive, or the semaphore stays held. I still need to check for any send that never reads its answer. A test should save names on the Messages screens while keep-alives run, then read them back from the panel on each model, with no "[error]" in the output. The test Phone's Output getter should lock the synchronized writer so it can be polled safely.